Clicking a row in the full order book's bid or offer grid does nothing today, so a trader cannot fill an order ticket from the book. A click on a bid row should mean selling at that rate, and a click on an offer row buying, for the quantity shown. Separately, the extra-large display size is not getting its larger font and row scaling in the book.

The control has no handler for cell clicks on NGridBid or NGridOffer, so the GridClickedEvent it exposes is never raised from the grids. I'll add one handler for both grids' CellClick and tell them apart by comparing sender to NGridBid. That is simpler than two near-identical subs. A click on a bid row raises the event with the row's "bid" rate, its "qtybid" quantity and SideType.SELL, because clicking a bid means hitting it. An offer row gives "offer", "qtyoffer" and SideType.BUY. Header clicks arrive with RowIndex below zero and must return early. The row comes from DataBoundItem as a DataRowView. I read the quantity through CDbl first and then CULng, since the table probably stores it as a floating value. CULng rounds, and it would fail on a negative or empty cell, so a blank book row needs a look.

In the size switch, the branch that sets Utils.XLARGE_FACTOR and font 12.5 is keyed on DisplaySize.HUGE, not EXTRALARGE. As a result, the extra-large setting falls through to the defaults of factor 1 and font 9.5. I'll rekey it to EXTRALARGE and check what HUGE should do once it no longer matches this branch. Tests should pin down the side, rate and quantity raised for each grid, that header clicks raise nothing, and the font and factor used for EXTRALARGE.